Two helpers in the communication utilities are broken. The port-in-use check runs netstat and looks for the lower-case machine name followed by the port, but netstat usually lists local addresses as IPs, so occupied ports go undetected. Separately, parsing an XML string into a dictionary always returns nothing. Both should report correct results.

The port check reads all of netstat's standard output and then searches it for the lower-cased machine name plus ":" plus the port. Netstat normally prints local addresses as IPs such as 0.0.0.0 or 127.0.0.1, not host names, so the search almost never matches and the method reports free ports that are actually taken. Rather than guess host-name formats, I split the output into lines, split each line on spaces, tabs and carriage returns with empties removed, and treat column index 1 as the local address, checking whether it ends with ":" plus the port. Header and blank lines probably drop out because the second column is not an address. Using EndsWith on the whole column means a port of 80 does not match 8080, since ":80" is not a suffix of ":8080". IPv6 addresses in brackets still end in ":port", so they probably match too.

The XML parser creates an XmlDocument but never loads the input string, so ChildNodes is empty. Its assignment also stores each inner dictionary into itself instead of into the result dictionary. I load the string into the document inside the existing try and write to values. Tests should cover a listening port, a port that is only a prefix of a listening one, and a small XML string whose nodes show up in the result.